When an operation's record touches several live chests and recovery cannot apply it, only some of those chests end up blocked. If a chest listed earlier in the record is missing from the world, for example because the server restarted from a save made before that chest existed, the chests listed after it stay writable. Players could then change a chest whose pending record has not been applied yet. Every live chest a record covers should stay blocked until recovery really applies that record. Once the world that holds all of the chests is back, recovery should apply the record and release them.

In LiveChestWorld, the journaling path collects the record's live endpoint changes and walks through them one at a time. Each chest is held inside that loop, just before it is looked up with Find and its native snapshot is taken. The loop's check on a missing descriptor or a failed NativeSnapshot looks like an early exit with a reason. If so, the first chest that cannot be read ends the walk, and any live chest after it in the record is never held. The existing test does not catch this because it uses a single chest, so the first chest is also the only one.

The fix I want is to hold every live endpoint before reading any of them. I will filter the changes once into a list, hold each entry, and then run the existing write loop over that same list. The other option is to hold inside the failure branch as well, but that repeats the filtering and is easy to break again. Holding everything first matches what a record means: all of its chests are pending together, and whether one of them can be read now should not change which ones are held. The later checks and writes stay as they are.

The test needs to build the case where a missing chest comes first. I will save the world with only the far chest and keep those bytes. Then I add a near chest and save again. The submitted change takes 4 wood from the near chest first and 5 from the far one. The near chest is destroyed at the second authorization, so the result is live-chest-not-loaded, and the new chest is blocked. After restarting from the older save, the near chest's ZDO does not exist. The far chest, listed after it, must still be blocked, and ContainerAuthority.Writable must report false for it.

Next, I restart from the later save, where both chests exist, and recovery should apply the whole record. The far chest should end with 5 wood and the near chest with 0, and the far chest should be released. As before, nothing should be stored beside the world for the chest's image. I expect the first restart to fail without the hold reordering, which makes this test the one that pins the behaviour down.